Clan suggestions are supposed to skip clans that have been inactive for longer than the configured suggestion activity threshold. Right now that check does nothing useful, so stale clans still get suggested to players. Suggestions should only include clans updated within that recent window.

The query filter compares d.updatedAt against SuggestActivityThreshold.TotalSeconds on its own, which is a duration rather than a point in time. A threshold of, say, a few days in seconds is a tiny number next to any real timestamp, so practically every clan passes and the activity filter never excludes anything. What is needed is a cutoff of "now minus threshold." I could compute that on the client with DateTime.UtcNow, but doing it in the query with NOW_MILLIS() / 1000 ties the cutoff to the server clock and avoids trouble from a skewed device clock.

The catch is units. Dividing NOW_MILLIS() by 1000 assumes updatedAt is stored in seconds. That needs a look at how clans write updatedAt, because if it is in milliseconds the filter would still pass almost every clan. Integer versus float division should not matter for a >= comparison. A test should show that a clan updated just inside the threshold is suggested and one just outside is not.